The message classes in the BelriTra namespace wrap their field-digit dispatch in redundant parentheses, for example `switch( ( fieldId % 10 ) )`, and sometimes add needless `(int)` casts. This clutters code that many classes repeat. Tidy these expressions across the classes without changing any dispatch behaviour.

In this class, `getFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch( ( fieldId % 10 ) )`. The inner parentheses add nothing, because the switch already requires its own. The same pattern runs through sibling classes in their `getElementInstance` bodies. There it shows up as `((fieldId % 10))`, as `(fieldId) % 10`, as `tmpFieldId = (fieldId)`, and as `(int)(fieldId % 10)`, where `fieldId` is already an `Int32`, so the modulo result is already an int. I strip only the redundant grouping and casts and keep each switch keyed on the last digit.

Semantically nothing moves. `%` on two ints yields an int, and removing parentheses around a whole expression cannot change precedence. Negative field ids behave exactly as before. I leave the case bodies, including the doubled parentheses in conditions like `if ((fieldId == ...))`, for a separate pass. Existing tests on field lookup by id (for example destLibraryId's digit 2) should still pass unchanged.